A read-only tool (uvg mcp) needs to open a compressed .uwvz file by itself. It should not look for the source file, write anything, or measure read speed, and it should just fail cleanly when the file can't be opened. Separately, when a persisted line index can't be loaded and injected, the session is left with no index at all. It should fall back to building one in memory.

Today a session is opened through a path that assumes an interactive app: it locates the original, may write sidecars, and probes performance. An MCP-style reader wants none of that. I'll add a small entry point that returns null for UTF-32 input and otherwise opens the file with CompressedByteSource.TryOpen (with null as the second argument) and creates the DocumentSession synchronously. It marks the state IsStandalone, injects a PersistedLineIndex if one loads, and returns null on IOException, UnauthorizedAccessException or InvalidDataException rather than throwing. Reusing CreateAsync keeps the document model identical to the app's.

In the indexing continuation, the path that tries to inject a persisted index only clears the indexing flag. It raises IndexCompleted only when injection succeeded, so a failed injection leaves the session unindexed forever. I'll kick off session.BuildIndexAsync() in the else branch. This matches the same fallback being added where partial sidecars are discarded. Tests should cover three cases: a corrupt or missing index still ends up indexed, a UTF-32 path returns null, and an unreadable .uwvz returns null without writing files.